Order spectra read through the plain ATFX recording reader (CoCo80 form) ignore the signal's scale factor. Changing `scaleFactor` on such a signal has no effect on the values returned by `GetFrame`, while the rest of the reader honours it. Order-spectrum amplitudes should come back scaled like any other signal, so users see the same magnitudes whichever reader opens the file.

In the order-spectrum branch of the frame reader, each column's raw data is read into `oneDimensionFrameData`. It is then copied with `Array.Copy` into `destResult[index]` at `paddingOrderLen`. Only after that, for the value column (`index == 1`), `CommonRecordingReader.ScaleFrameData` runs on the source buffer. So the scaling lands in a buffer nobody reads again, and the result holds unscaled values. The fix is to scale before the copy. Scaling `destResult[index]` afterwards would also have to skip the padding and the trailing entries, which is clumsier.

The two entries after the values come from `GenerationParameters[6]` and the one after it. They are written straight into the result and stay unscaled, which the test should pin down. I'll add a case to the existing test. It builds a one-signal Atfx file and rewrites it into CoCo80 order-spectrum form with a new helper that adds an order axis column. It opens the file with `ODSATFXMLRecording` and sets `scaleFactor` to 2. Then it checks that the values double while the axis and the trailing 7 and 8 do not. The reader keeps a data-file path built from the file URI, which is probably relative off Windows, so the test points the file component at the `.bin` file explicitly.